Carrier export code compares the waybill-preparation status against differently named success values: Ok, OK, Przygotowano and Poprawne, depending on the carrier. The label-download status is likewise split between Ok and OK. The success outcome should have one unambiguous name that every carrier checks the same way. Today it is easy to misread or mistype, and adding another carrier is error-prone.

In the DHL ParcelShop export, the save loop repeats while saPominieteWymagane is false, and a wynikZapisu.Status other than StatusPrzygotowaniaListu.Ok shows the form again. Afterwards, on Ok, it calls SetNadanie with the waybill number and continues to history and export. Other carriers (DPD, InPost courier, EuroHermes, Czech Logistic, Apaczka, GLS HU) test the same kind of status using Ok, OK, Przygotowano or Poprawne. I am giving the success member one descriptive name, PrzygotowanoList, and pairing it with Pobrano for label downloads. I prefer this to adding aliases to the enum, because aliases would keep the ambiguity alive.

Once the enum is renamed, every comparison must follow, or the build breaks. That includes files I still need to check, such as services and view models that set the status. Some enums sit in different namespaces, and a few using directives become unused. In this file both checks change, the negative check inside the loop and the positive branch after it. A test should confirm that a successful save leaves the loop and sets the waybill number, and that any other status reopens the form.